The experience helpers in the util class hold experience totals in locals called `curLevel` and `nextLevel`, so they read like level numbers. That makes the level/experience math easy to misread. The code should be clearer without changing any returned value.

In getMaxExp, `curLevel` and `nextLevel` hold `level * (level+1) * 100` before and after `level` is incremented. They are experience thresholds, not levels. Next to the `level` parameter, the names invite confusion between a level and the experience needed to reach it. I'm renaming them to `curLevelExp` and `nextLevelExp`, which says what they hold. The subtraction stays the same, so the result is still the experience span of one level.

getMinExpByLevel and getMaxExpByLevel each store the formula in a local only to return it on the next line. Renaming those locals would keep the pointless indirection, so I'm returning the expression directly. getMaxExpByLevel still increments `level` first, so it keeps returning the next level's threshold. Signatures and arithmetic don't change, so callers need nothing. A test should check that all three methods return the same values as before for a few levels, including 0.